Placing a signature leaks bitmaps and graphics handles: temporary images are never released, and the picture box's old image is dropped without being freed. The icon is also drawn after its backing stream has already been closed, which GDI+ does not support. Memory should stay flat over repeated signing, and the icon should draw reliably.

Right now, in the signature-placement path, I dispose `m6` but never `i6`. I also assign `blankSignature` to `pbSignature.Image` without freeing the bitmap it already holds. Before disposing that bitmap, I still need to confirm it is never null there and is not shared elsewhere. In the icon path, I call `Image.FromStream(stream)` and then dispose `stream` right away. `Image.FromStream` needs its stream kept open for the whole lifetime of the image, so drawing `img1` afterwards is undefined and can throw a generic GDI+ error. `img1` and the source `image` are never disposed either.

The fix is to release `i6` once `rec` is computed, and to dispose the old `pbSignature.Image` before replacing it. In the icon path, I keep the stream alive through the draw, then dispose `img1`, `stream` and `image` after `g` is done. I should check that nothing later in the method still uses `image`. A test should repeat both operations many times and confirm the icon draws without error and handle counts do not grow.